The mRemote importer still assigns RDP display modes and credential modes through the older nested enum types. Those types no longer match the object model the importers now target. Imported connections should map to the current display-mode and credential-mode values so the importer builds and behaves as before.

At the moment the mRemote importer resets each RDP connection to windowed display before it reads Resolution. It does this by setting DisplayMode to RoyalRDSConnection.RoyalRDSConnectionDisplayMode.Window, clearing DesktopHeight and DesktopWidth, and turning off SmartSizing. A "Fullscreen" resolution then sets the nested Fullscreen value. For credentials, the importer sets CredentialAutologon and also sets CredentialMode to RoyalCredentialsMode.UserPassword. The RDP importer is being moved to the flat CredentialModes and gateway enums, so this file has to move the same way or it will fall out of step.

The closest equivalents are DisplayModes.WindowedResolution, DisplayModes.FullScreen and CredentialModes.ManualEntry. ManualEntry matches what the RDP importer now uses, so I'll use the same value to keep both importers consistent. The reset order and the other resolution cases should stay as they are. I also need to check whether other mRemote code paths still reference the old enums. A test should pin these down: Fullscreen maps to FullScreen, other resolutions stay WindowedResolution, and credentials set ManualEntry with autologon even when the username and password are empty.